When the client of a transport record changes to a company that has no main contact, the previous client's contact stays attached to the record. That leaves a contact of the wrong company on the record. The contact should be cleared instead.

The Client setter assigns EditObject.Client and then calls UpdateClientContactId. That method looks in DbContext.CompanyContact.Local for the single contact whose CompanyId matches the new client and that is flagged IsMainContact. If it finds none, it returns early and changes nothing. EditObject.ClientContact and ClientContactId keep pointing at the old client's contact, and the comment in the setter treats that as intended. It is the bug: the record ends up pairing one company with another company's contact.

The fix is to drop the early return. The lookup result goes into ClientContact whether it is null or not, and ClientContactId becomes 0 when there is no contact, otherwise contact.Id. I am using 0 as "none" on the assumption that ClientContactId is a non-nullable int. Before relying on that, I still need to check that saving or validation accepts 0 and does not treat it as a foreign key to a contact that doesn't exist.

The setter's comment has to be updated to describe the clearing. OnPropertyChanged for ClientContact already fires afterwards, so the UI refreshes. A test should switch from a client with a main contact to one without, and assert that both the contact and its id are cleared. It should also switch to a client that has a main contact and assert that contact is picked up.